When saving the second-term weekly plan as an HML document fails partway through, the Access databases stay open. This happens, for example, when year_table.mdb has no time_table row with u1 = '2', or when a value read later cannot be converted. The plan, year, score and per-term databases all keep their handles held by the process after the exception. A failed save should release every database it opened, so the files are not left locked for the rest of the session and a later save or edit is not blocked by a stale handle.

The save opens several OleDbConnection objects and an OleDbDataReader as plain locals. The first reads stw from time_table where u1 = '2'. The method also opens planConnection on ConStr3, yearConnection on ConStr and scoreConnection on ConStrS. Inside the loop over terms it opens termConnection on sj plus the term text plus ".mdb". Nothing guarantees these get closed. The comment notes that a missing row or a non-numeric stw throws right there, and any conversion error further down does the same. When that happens the handles stay alive until the finalizer runs, which may be never in practice. So the .mdb files stay open in the process.

The narrowest fix is to turn each of these declarations into a C# using declaration. Disposal then runs at scope exit on both the normal and the exceptional path, and the surrounding code does not need to be restructured. I prefer this to a try/finally with explicit Close calls. Three connections open back to back, and a finally block would have to cope with partly initialised state. Nested using blocks would indent the whole long method. For termConnection the scope is the loop body, so each term's connection is disposed before the next one opens, which also avoids stacking handles across iterations. The reader is disposed along with its connection. The commands probably deserve a look as well, but the connections are what hold the files. The using declaration needs C# 8, so the language version the project targets still needs checking.

A test should make the save fail on purpose and then check that nothing in the working directory is still held open. One case deletes the u1 = '2' row from time_table in year_table.mdb. Another writes a non-integer pd into a table in sm_md.mdb. The test should first confirm that the failure comes from the bad data, not from opening the output document. Then it should list the process's open file descriptors.